The OR-block evaluation for conditional quest bools is written out by hand in TimedTrigger, LevelSwitch, TriggerAnimation, KeyTrigger and InteractionTrigger. Every copy has to be kept in step with the others. I want one shared definition of the rule so all five triggers behave the same and any future fix lands everywhere at once.

Right now each trigger's conditional-bool loop keeps two locals, anyOrBlock and orBlockHeld. Whenever an entry has a non-null m_CheckAgainstBools and m_OrBlock set, the loop sets anyOrBlock and ORs checkResult() into orBlockHeld. After the loop, the trigger fails when nothing was checked, or when there were OR blocks and none of them held. The per-condition checks already skip OR-block entries through the !m_OrBlock guards, so the group check is the only thing that gives OR blocks any effect. That same logic appears in five places, which is why I want it on ConditionalQuestBool itself as a static helper that takes the list.

The helper returns true as soon as one OR block passes, and it returns !anyOrBlock when it gets to the end of the list. That keeps the old result in every case: no OR blocks means it passes, some OR blocks with at least one holding means it passes, and some OR blocks with none holding means it fails. Entries whose m_CheckAgainstBools is null have to be skipped, the same as the loops skip them now. The early exit also means checkResult is no longer called on the remaining OR blocks. That looks harmless, but it deserves a quick check that checkResult has no side effects. For tests, I'd cover an empty list, a list with no OR blocks, OR blocks where all fail, OR blocks where exactly one passes, and an OR block with a null target.